The NPC dialog asks for tables by names such as InstanceData, SkillTable, VendorData and RulesTable. The table container has no names like these, so those lookups do not build. Let the dialog's table names resolve to the tables the container already holds.

Today TableContainer only names its tables through the TableObject enum, for example InstanceTable, SkillTable, VendorTable and RulesTable. The NPC dialog code asks for TableDataType.InstanceData, SkillTable, VendorData and RulesTable, and nothing defines that type. I could rewrite every call site in the dialog to use TableObject. Instead I'll add a nested TableDataType enum inside TableContainer, with each member set equal to the matching TableObject value. The dialog code then stays as written, and each name is tied to the real table index rather than a hard-coded number. Neighbouring enums get the same treatment: ETABLETYPE moves from literals like 9 and 10 to TableObject casts, and cnClientMission is built on MissionTable.

One thing needs checking. The members refer to TableObject members inside the same class, and like any consumer that wants an int, each initializer has to cast explicitly. A test should confirm that each TableDataType value is equal to its TableObject counterpart. It should also confirm that a lookup through the new names returns the same table as a lookup through TableObject.